The placeholder builders each look up list-row templates on their own. GaragePanels reaches the car row through the panel's parent transform, and OnlinePanels has a private helper that does the same. Finding a row template beside a panel should behave the same way in every builder, so a change in the prefab layout only has to be handled once.

Right now GaragePanels finds the CarListItem row by calling Placeholders.Child on go.transform.parent.gameObject. The comment says the row prefab lives beside the panel templates, outside the running scene. OnlinePanels has a private Template<T> helper that does the same parent walk for RankedItem, FriendToggleItem and LeaderboardItem. That is two copies of one rule about where row templates sit. I am moving it into Placeholders.Template, keyed on the panel component rather than a GameObject, and deleting the OnlinePanels copy.

Here I pass garage rather than go. This assumes garage is the component on go, so its parent is the same holder. That is probably true, but it needs a quick look. The lookup should still fail loudly if the row is missing. A test should check that each builder's row template is the child of the panel's parent holder that has the given name.